When an import fails partway, because a query or a CSV write throws, the database connection is left open and never released. Any failure should still release the connection, while files already written can stay as they are.

Right now Import creates a SqlConnection, opens it, runs the queries, and writes each result to a CSV in the company folder. The only place the connection gets closed is the explicit Close at the end, and that is guarded by the state being Open. So if any ExecuteQuery or DataTableToFile call throws, the method exits with the connection still open. The doc comment even says so, and connections could pile up across repeated failed imports. I'll turn the local into a using declaration. That disposes the connection on every exit path without wrapping the whole body in try/finally. I'm keeping the explicit Close and the "Disconnected from db." log for the success path. Disposing a connection that is already closed is fine.

Earlier CSVs stay on disk after a failure. I'm not adding rollback here, so the summary comment only changes its wording about the connection, and so does the inline comment near Close. A test should make a query fail partway and check that the connection ends up closed. It should also confirm that the happy path still writes all the files and logs the disconnect.